The assist panel crashes in two places. It throws when it shows an XML node that has no children. Its text search in the editor can also throw, or walk past the end of the document, when a match sits near the end of the range. Both cases should degrade gracefully instead of crashing the editor.

When the panel builds a list entry, it sets the label from node.FirstChild.InnerText. The nearby comment already admits that a childless node throws, since FirstChild is null. For such a node I fall back to the node's own InnerText. That keeps the display close to the duplicate count, which already uses the whole node text. Skipping the node would hide entries the user expects to see, so I prefer the fallback.

The search loop steps a TextPointer one offset at a time and stops only when it exactly equals searchRange.End. GetPositionAtOffset can return null or jump past End, so the loop can run off the end or dereference null. The end pointer for each candidate range can also be null near the end of the document. I make the loop condition a null check plus CompareTo(End) < 0, and I break when the candidate end is null. Tests should cover a childless node, a match as the very last text, and text that is not present.